In the LuLu shop, the gold money-charging offer runs out after its daily uses and does not come back when the daily reset hour passes. The player stays at zero remaining charges even though a new day has begun. After the reset, the day's gold charges should be available again, so the player can buy gold and the remaining count and gold balance add up.

The test flow is to open the shop with MainUIManager.OnClickLuLuShop and buy with Shop_LuLu.OnClick_MoneyCharging_Gold until GetMoneyCharging(1).RemainCount reaches 0. Three buys get it there. Once Infomation.shared.ResetTime is reached, the client probably has to refresh its shop state and the server has to agree that a new day has started. Today one of those steps is probably missing or out of step, so the count never refills. I can't wait for the real reset hour in a test because it may be hours away. So the stub server in the test Stubs namespace needs a way to run its clock ahead. I'm giving GameServer an Ahead offset and setting the client's ResetTime to now, so both sides cross the reset together.

The test pins the result precisely. After the reset and a short wait, one more purchase must succeed. Gold must then be 5000 plus four charges of 10000, and RemainCount must be 2, which shows a fresh daily allotment rather than a stale or doubled one. Ahead is static, so it has to go back to zero in the finally block. Otherwise a failure would leave the shifted clock in place for later tests. The server-side reset logic and the stub's use of the offset still need to be changed in the other files.